The music playlist code in RashAudio is written as if only Brazil has a playlist, yet it already loads whichever country's folder is current. The track list, the shuffle order and the loader method all carry "Brazil" in their names, which misleads anyone reading or changing the code into thinking other countries are handled elsewhere or not at all. Please make the internal naming describe a per-country playlist, with no change to what players hear. The public BrazilPlaylistCount property must keep its name so existing callers still compile. Also tidy the small current-title getter while you're there.

Today LoadBrazilPlaylist works out a playlist folder from the current country. The comment says the catalog keys germany and uk map to fixed folder names, and other countries use their display name with "U.K." replaced by "UK". If that folder is already loaded it returns early. Otherwise it clears brazilTracks and musicTitles and loads the titles manifest from "Remaster/Music/" plus the playlist name plus "/titles". It keeps only clips that exist and have more than zero samples, keys each title by clip name, and builds brazilOrder as a RashMusicShuffle over the track count. StartBrazilPlaylist calls the loader and returns false when the list is empty. Otherwise it stops both sources, clears looping, resets the shuffle and uses loop and intro as two alternating decks, each holding a shuffled clip. The deck-advance code later stops the spare deck, gives it the next shuffled clip and schedules it.

Nothing in that path is specific to Brazil. The names are probably left over from when Brazil was the only country with music. They now hide the fact that the same list and shuffle serve every country. I want the fields and the loader to say what they hold: playlistTracks, playlistOrder and LoadCountryPlaylist. The playlistTracks and playlistOrder names also match the existing playlistCurrent, playlistNext and playlistPlaying fields.

I'm deliberately not renaming the public BrazilPlaylistCount property. Other code may read it, and the task says its name must stay. I'll only point its getter at the renamed list. StartBrazilPlaylist stays as it is for now too. It's private, but a comment in the loader names it, so leaving it avoids touching comments and keeps this pass narrow. It can be renamed separately if wanted. Every reference to the old field names has to move, including the deck-advance method further down. Missing one there is a compile error, not a silent bug, so the compiler is a sufficient check.

In the title getter I'm dropping the local that held CurrentMusicTrack and passing the property straight into TryGetValue. One subtle consequence is that, because of the short-circuit on playlistPlaying, CurrentMusicTrack is now read only while the playlist is playing. Before, it was read on every call. Its getter probably just reads the current deck's clip name, but I should confirm it has no side effects and doesn't throw when the decks are unset. If it's a pure read, the only effect is skipping work that was thrown away anyway.

Edge cases stay as they are. An empty or missing manifest still leaves the list empty, so the start method returns false. Reloading the same country still reuses the loaded clips and only resets the shuffle. Zero-sample clips still never enter the list, which keeps every Duration nonzero. Clips sharing a name still get the later title. This rename doesn't touch the engine voice files, which get their own local renames such as sqrDistance, gain, rpm and the patrol bike constant in place of the literal 15. Those sit alongside this work rather than depending on it.

A test should show that behaviour is unchanged. With a manifest listing some clips, a few with zero samples, BrazilPlaylistCount should equal the number of clips with samples. A second load of the same country should not clear and rebuild the list. The title property should return null when the playlist isn't playing. It should return the manifest title for the current clip when it is, and null for a clip with no title.